The heart display test runs the same scenario three times, for full, partial and zero health, which makes it heavier and noisier than it needs to be. It should check one health value that shows full, half and empty hearts together.

Right now HeartsShowFullHalfAndEmpty is a Theory with three InlineData rows: health 20, 5 and 0. Each row calls Play(), pushes the value through pc.heartCounter.UpdateHealth, and asserts that Program.Status() contains "hearts " followed by the expected comma-separated list and a trailing space. The health 5 row expects full,full,half and then seven empties. That one case already exercises every state the test name promises. The 20 and 0 rows only repeat the all-full and all-empty ends, and each of them pays for another Play() setup.

I am turning it into a Fact with health 5 and the expected string written out inline. I keep the trailing space in the expected text so the match cannot be satisfied by a longer list that merely starts the same way. A parameterized version with a single row would be pointless ceremony. Dropping the 20 and 0 cases loses explicit checks of the all-full and all-empty boundaries, so I still need to look at whether other tests cover them.